The game never signs the player in and never loads a language on its own. Today tests fake this by calling the SDK to sign in and set English before driving menus. So a real player on the support form always gets "not sent."

At startup the game should sign in with the device's account, creating one on the first run. It should then load the saved language, or else the device's language. Tests should reach the menus the same way a player does.

Right now this test file has a helper, SignedInWithEnglish, that calls InitSdk, SignIn and then Localization.SetLanguage(ENGLISH) directly. The support tests start from it. That hides the real behaviour. Nothing in the game's own startup signs in, which is why the comment on the signed-out support test says the game never signs in. Once ServerManager's OnReady signs in with the device account when online and then loads the language, the loading scene does everything the helper faked. The fixture gets a StartFromLoading that loads the first scene and runs until UI_Main. These tests should use that instead of shortcuts, so they exercise the path a player takes.

So I drop the helper and have both support tests call StartFromLoading. The send test still expects "Other" as the default type and the report to go through, which now depends on the startup sign-in succeeding. The refusal test still logs out explicitly before opening support. Its comment should now say only that, signed out, the SDK refuses the report, because the game does sign in now. The settings test changes the same way, and the loading tests check that the first run creates a new device account and a relaunch reuses it. It is probably worth checking that English is what a fresh run resolves to in the test host, since the device language decides it when no "lang" pref is saved.